The test helper that locates the game's resource folder depends on where the test assembly runs from. It climbs from the output directory looking for Mc.sln, and otherwise falls back to the current working directory. Tests should find 004_Assets/Resources no matter where they are run from.

Right now FindResources starts at AppContext.BaseDirectory and walks up parent directories until it finds a folder holding Mc.sln. If none is found, it falls back to Directory.GetCurrentDirectory() and appends 004_Assets/Resources. That breaks when the build output sits outside the source tree or when the solution file is renamed or missing. The fallback then quietly points at a wrong path, and the error only shows up later when the copy fails.

I'd rather anchor on the test source file itself. [CallerFilePath] gives the compile-time path of this file, and going up two levels and into 004_Assets/Resources is fixed by the repository layout. I wrap it in Path.GetFullPath so the ".." segments resolve cleanly. The catch is that the path is baked in at build time. Binaries built on one machine and run elsewhere won't find the folder, but for local and CI test runs from a checkout that is fine. It also assumes the test file stays exactly two folders below the root that holds 004_Assets, which is worth checking. A test should confirm that the returned directory exists and contains the expected resources.